When an electrode drawing's EDM side direction is anything other than Offset, the retract distance saved for it always comes out positive. The sign that the direction-specific handling gives it is lost. The stored retract distance should keep that sign, because the sign carries the retract direction.

In the routine that builds the EDM start point, the switch on the side direction does several things for each case: it sets co.EDMDirection, picks the retreat vector ed3, and, per the existing comment, sets a signed co.EDMRetractDistance. After the switch, an unconditional assignment writes the plain retreatDistance into co.EDMRetractDistance. That assignment wipes out the signed value from every case, so the stored retract always ends up positive. The Offset case is the only one that relies on that trailing assignment, since it does not set the distance itself.

I'll move the assignment into the Offset case and drop it after the switch. That way the other cases keep their signed values and Offset still gets retreatDistance. The default case returns early, so nothing changes there.

The StartCenter calculation should stay as it is. It still offsets EndCenter along ed3 by the unsigned retreatDistance, so the geometry does not change. Only the stored attribute does.

A test should check three things. First, for a non-Offset direction whose case sets a negative retract, EDMRetractDistance stays negative. Second, Offset still stores retreatDistance. Third, StartCenter is identical before and after the change.